When RegisterVxIntegration is started from a working directory other than its own folder, it puts the wrong CCVMSVxSDKIntegration build folder on PATH. The dependent DLLs then fail to load. Whatever directory the tool is launched from, the folder added to PATH should be the integration build folder next to the tool's executable.

Today SetPath builds a DirectoryInfo straight from the relative path @".\CCVMSVxSDKIntegration\bin\x86\<build>\". That resolves against the current working directory, not the exe folder. The code's own comment already says SetPath and the later LoadFrom resolve the path in different ways. So a tool launched from a shortcut or another shell directory prepends a folder that may not exist. I will combine the relative path with the directory of Assembly.GetExecutingAssembly().Location before making the DirectoryInfo. I prefer that to changing the process working directory, which would be global and surprising. The gstreamer path and the previous PATH still follow the new entry, so the ordering stays the same. The comment near integrationDir has to be updated to say that the path is now resolved against the exe folder.

The test should load the tool's exe by reflection, change the current directory to the temp folder, and invoke the private static SetPath with the same relative string. It then asserts that PATH starts with the assembly's folder. Afterwards it must restore both the working directory and PATH, so it does not leak into other tests.